The payment-by-VIP-type report lets users choose item filters, but choosing them has no effect on the totals. The report always sums every payment in the date range, whatever items were sold. When a user narrows the report by item, it should count only payments whose sale in the selected period contains at least one matching item. With no item filter, the result should stay exactly as it is today. Right now the item selectors quietly do nothing, so users can read unfiltered totals as if they were filtered.

The query template builds its WHERE clause from the payment date range and `{0}`, which takes `sbWhere` (branch and similar filters). The item conditions collected in `sbItemWhere` are passed in as `{1}`. But `{1}`, and the dates in `{4}` and `{5}`, appear only inside the commented-out `(select 8 ...)` fragment above the active predicate. `string.Format` fills them anyway, but SQL Server ignores the comment, so item filters never reach the query. The existing comment in the code even says they have no effect.

I could uncomment that fragment, but it is not a complete predicate. It reads as `(select 8 ...)` with no `exists`, so it would not parse. It would also always join to the sale and item tables, and that would change the unfiltered result whenever a payment has no matching saleflow rows. Instead I'll build the `exists (...)` clause in C# only when `sbItemWhere` is non-empty, and put it in a new `{6}` slot after `{0}` in the active WHERE. When there is no item filter, `{6}` becomes an empty string and the query is the same as before. Because the clause is a correlated `exists`, a payment with several matching sale lines is still counted once in the `group by t_rm_vip_type.type_name` sums, so a join would inflate the totals where this does not. The clause restricts the saleflow rows by the same begin and end times, formatted "yyyy-MM-dd HH:mm" like the outer range. I'll update the comment above `sbItemWhere` to say where the filters now take effect.

This probably assumes `sbItemWhere` fragments start with "and" and refer to `t_rm_saleflow` or `t_bd_item_info` columns. That still needs a look where they are built. A test should check that with no item filter the SQL has no `exists`. With an item filter, only payments whose flow has a matching item in the range should count, and a multi-line match must not double the amount.